In the doctor revenue report (frmPatientCosts_BacSi), a patient can be classified wrongly as new or returning. This happens when the user sets a custom start date and then ticks "Today". The report covers only today's work, but patients are still judged against the start date left in the date editor. A patient registered in March who is treated today is reported as new when they should count as returning. Doctors' new/returning figures need to match the period actually being printed.

When the report builds each patient row, it decides new versus returning by comparing t_patient.CreateDate with dateEdit_Begin.DateTime. It makes this comparison in both the branch for a patient's first appearance and the branch for a repeat appearance. The trouble is that the date editor's value is not always the start of the period being reported. With check_Today ticked, the query window is today, but dateEdit_Begin still holds whatever the user typed earlier, for example 1 March 2024. A patient created on 2 March therefore passes the ">=" test and is counted as new. The method already works out an effective begin date, beginDate, and that is the value the classification should use. I'm changing both comparisons to use beginDate rather than reading the control again. That keeps the filter and the classification consistent. Disabling the editor or resetting its value when Today is ticked would be the wrong fix, because it would only handle this one path through the UI. I still need to check that beginDate is set to the start of today in the Today case.

The test should follow that exact sequence: enable check_Time, set the begin date to 1 March 2024, then tick check_Today and print. The setup is one patient created on 2 March 2024, one examination dated NOW(), and one doctor linked to it. The preview should show that doctor with 1 returning and 0 new.